The repository classes for the VERI*FACTU register settings and for the stored official records have names, BelvaLorOficialRepository and BelvaLorsOficialesRepository, that do not say what they handle. They should be renamed after what they actually manage, consistently at every call site, with no change in behaviour.

Right now the demonstration seeding service calls BelvaLorOficialRepository.LeerEnConexion(cn) and refuses to write when the Entorno is Produccion. If reading the settings throws, it also returns without writing. Those class names are unclear: one reads the register configuration (environment, emitter, default operation, simplified-invoice cap) and the other reads the RegistrosOficiales table. Naming them RegistroOficialRepository and RegistrosOficialesRepository matches that table and the existing ReglasRegistroOficial helper. The alternative of keeping the old names behind aliases would only keep the confusion alive, so I am doing a plain rename.

The rename has to reach every caller. That includes the document printing service, the document repository's preview and summary code, the company information window, the maintenance service that calls MarcarVerifactuEnConexion, and a comment naming the class in a conditional-compilation header. I should probably grep the rest of the project for remaining references. The production guard must keep its exact behaviour. A test that seeds against a Produccion company should still get the error and write nothing.